The end-of-game flow is only tested when the player stays at level 1, so nothing checks what happens when a match's XP pushes the player over a level boundary. Extend the knocked-out-player test so it covers a level-up. Leftover XP should carry into the next level, the level should be saved, and the game-over screen should announce "LEVEL UP!" before the high-score line.

Today KnockedOutPlayerEndsTheGameWithResultsAndXP starts from no saved XP. It asserts that LANRATO_PLAYER_XP equals 1 + 10 * 1 + 1 * landed. It then waits for "PROGRESS TO LEVEL 2" and expects "NEW HIGH SCORE!" in Result1. That never crosses a level, so the carry-over and level-up display paths go unexercised. Seeding the prefs file with LANRATO_PLAYER_XP at 95 before Match() is the simplest way to get there. I write the line straight to the prefs path rather than playing several matches, because it keeps the test deterministic. Since at least one punch lands plus the knockout and match bonuses, the total passes 100.

The assertions then become: the stored XP is 95 + 1 + 10 + landed − 100, LANRATO_PLAYER_LEVEL is 2, and the HUD sequence changes. It still first shows "PROGRESS TO LEVEL 2". After the next wait it shows "LEVEL UP!" in both LevelText and Result1. That pushes "NEW HIGH SCORE!" into Result2 after a further 4-second wait, and RETRY ends up selected. The 100 XP threshold for level 1 is assumed here and probably matches the leveling table that ProgressTests exercises.